The FPS counter keeps its current frame rate in a field whose name has an "f" prefix, which in this class marks floats (as in m_fUpdateInterval and m_fTimeLeft). The value is an int, and the frame count beside it already uses an "i" prefix. The misleading name invites someone to treat the value as fractional, or to "correct" the integer averaging. Please rename the field to follow the int naming convention. The displayed value, colours, clamping and callback must behave exactly as they do now.

The counter holds the current FPS in a protected int, m_fCurFPS. On each interval it sets this to (int)m_fAccumulated / m_iFrameCounts. The cast happens before the division, so this is integer division, and the result is clamped to 0..60. The class then resets the timer and accumulators and passes the value to s_FPSCallback. The same field backs a read-only property and the on-screen label, whose colour is green, yellow or red depending on how far the value falls below Application.targetFrameRate. The only problem is the name. Elsewhere the class uses "f" for floats and "i" for ints, so m_fCurFPS reads like a float.

There are two ways to make the name and the type agree. I could make the field a float to match its name. That would change the callback argument, the property's type and the label text, and it would alter the documented integer result, where 1500.7 over 30 frames gives 50. I don't want any of that. Renaming the field to m_iCurFPS fits the int it already is and the m_iFrameCounts beside it, and changes no behaviour.

Every use inside the class has to move together: the declaration, the property getter, the computation and clamp, the callback call, the two colour comparisons and the label. Because the field is protected, any subclass that refers to m_fCurFPS will stop compiling, so I still need to search the project for it. If the field were serialized anywhere, a saved value could be lost, but it probably isn't. A test should confirm the result is unchanged: 1500.7 over 30 frames gives 50, values are clamped to 0 and 60, and with a target of 60 the label is green at 54, yellow at 50 and red below 50.